The LookupCodes document code still resolves Description, Notes and OpenIssues to its own per-document SubElements copies. Those sub-elements are meant to be shared across all MRT documents from the Common namespace, as other documents such as TOTFieldDetails and FieldDefinitions now do. Leaving the lookup-codes file pointing at separate private copies keeps duplicate types alive and makes these elements behave inconsistently between document kinds. The file should use the shared Common types.

Right now this file imports both MrtDocuments.Common and LookupCodes.SubElements. Because both namespaces can supply Description, Notes and OpenIssues, it uses aliases to settle the ambiguity, and those aliases point at the LookupCodes.SubElements versions. The shared Common namespace is becoming the single home for these general-purpose sub-elements. Elsewhere, the TOTFieldDetails alias MrtEle is being repointed to Common, and FieldDef now imports Common. So the lookup-codes document should bind to the Common classes too. Otherwise it keeps depending on duplicates that are probably being retired.

The smallest correct fix is to keep the three aliases and retarget them to MrtDocuments.Common. The SubElements using has to stay, because other lookup-code-specific elements still come from it. If SubElements still defines same-named types while both namespaces are imported, a plain reference would be ambiguous, so dropping the aliases is probably not safe. The aliases keep every use in the file unchanged, and only the bound type moves. FieldDef takes the same approach for Mnemonic, aliasing it back to its SubElements version where the names collide.

I still need to check that the Common classes offer the same constructors and members this file calls, including ElementName and the parseSubElements handling, which FieldDef is also loosening. I also need to see whether the old SubElements copies can be deleted. A test should parse a lookup-codes document that contains description, notes and openIssues elements. It should assert that the parsed properties are the Common types and that their content round-trips unchanged.